The new windows being added (the compare count and top list windows, among others) need shared state that the GUI environment does not provide today. Windows on the same connection need one shared set of the user's symbol lists, fetched from the server once and discarded when the connection changes. The 24-hour clock choice can be applied, but nothing can read it back afterwards. The user's web link settings have nowhere to live. Nothing records whether the user's channel images have all arrived. Each window should be able to query this state in one central place.

Today the GUI environment holds static settings such as ChannelDescriptionsLink, the alert time formats and the layout state. The 24-hour clock option exists only as ApplyShowMilitaryTime(bool), which writes AlertTimeShortFormat and AlertDateTimeShortFormat and keeps nothing else. A window that wants to know whether military time is on has to infer it from a format string. I am turning the option into a ShowMilitaryTime property whose setter stores the flag and sets both formats. ApplyShowMilitaryTime stays and simply assigns the property, so existing callers keep working and the format strings do not change.

The larger need is the symbol lists. A SymbolListsCacheManager class is being added. It holds the names and ids of one connection's lists and is filled by RefreshFromServer. Several windows on the same connection should share one instance and not each send their own request to the server. So I am keeping a static dictionary keyed by IConnectionMaster, guarded by a lock because callers may not all be on the UI thread. GetSymbolListsCacheManager returns null when the connection is null. It returns the cached manager if one exists and is not disposed. Otherwise it creates a new one, stores it, and calls RefreshFromServer outside the lock, so the server request never runs while the dictionary is locked.

The alternative the code suggests is a single static manager, like the other single-valued settings. But FindConnectionMaster exists, which implies there can be more than one connection, so a per-connection map fits better. The manager is a Control, so it can be disposed. Checking IsDisposed on the cached entry covers the case where it was torn down elsewhere, for example with the main window, and lets the next caller get a fresh one.

ClearSymbolListsCacheManager is for a connection change. It copies the values out and clears the dictionary under the lock, then disposes each manager outside it. Disposing a Control can raise events or need the UI thread, and I don't want that to happen while the dictionary is locked. One thing to check is whether managers must be disposed on the UI thread, since they are controls. Callers of Clear should run there.

Two small additions are plain static properties. WebLinkSettings holds the user's web links as stored in their settings. UserChannelListUpdateComplete records that every channel image has been requested and answered. The code that sets and reads these lives elsewhere and still needs to be wired up: the settings load and save path for WebLinkSettings, the channel image loader for the completion flag, and whatever connection-change handler should call the clear method. Adding System.Linq and the Interfaces namespace is needed for ToList and IConnectionMaster.

Tests should cover the following. A null connection returns null. Two calls with the same connection return the same instance, and the refresh runs only once. After that manager is disposed, a new one is created. Clear empties the cache and disposes every manager. Setting ShowMilitaryTime to true gives "HH:mm:ss" and "MM/dd/yyyy HH:mm:ss", and setting it to false gives the "h:mm:ss tt" forms. The getter reflects the last value set, whether it came through the property or through ApplyShowMilitaryTime.